The double-value tween counts a number from `from` to `to`, but nothing tells its owner when the value changes. Any label showing it therefore has to poll. Owners need a notification on each step, including the final one, so a displayed count stays current without polling.

Right now `OnUpdate` in `TweenDoubleValue` only writes `value`. On the finishing step it writes `to`; otherwise it interpolates from `from` by `factor`. Nothing outside the tween learns that a step happened. Other tweeners in the codebase probably expose callbacks through `EventDelegate` lists, like the button `onClick` that `ActionButton` now subscribes to. I'll follow that pattern with a public list that can be set in the inspector or from code.

I'll call `EventDelegate.Execute` after `value` is assigned, so handlers read the new number. That includes the finished step, where `value` equals `to` exactly. A handler that formats `value` as a long (for example, money counting up after a purchase) then ends on the exact target. Existing owners that read `value` directly keep working, since nothing else changes. A test should check that a subscriber runs once per update and that on the final call it sees `value == to`.